When the server's economy settings leave out `levelupReward`, a player who levels up with no item to unlock gets no gems at all. The game should fall back to its default level-up reward of 100 gems, as it was meant to. Today the fallback never applies, so a missing or trimmed economy config silently takes the reward away. The daily-reward level-up test should also cover a settings block without that key, so this gap stays closed.

In `MessageBanner`, outside the tutorial, the reward comes from a check that `config.economySettings["levelupReward"].AsInt != null`. `AsInt` is an `int`, so the comparison with null is always true and the `else` branch that sets `rewardAmount = 100` can never run. When the key is missing, indexing the JSON node probably gives an empty placeholder, and its `AsInt` reads as 0, so the player gets a zero reward. The fix is to ask whether the key exists, with `HasKey("levelupReward")`, rather than testing the parsed value. Checking `AsInt` against 0 instead would wrongly override a server that sets the reward to 0 on purpose. Testing for presence keeps an explicit value, zero included, and uses 100 only when the key is truly absent.

To cover this in the screen tests, `toLevelUp` needs a way to drop the key from the returning player's settings. I'll give it an optional `levelupReward` parameter that defaults to true and removes the key from `settings.AsObject` when false. Because of the default, every other caller keeps its current behaviour without edits.

The theory `levelUpUnlocksTheLevelsItemOrGivesTheRewardThenGoesToTheSessionList` gains a `levelupReward` column. The new case is level 2, nothing unlocked, key removed, with an expected balance of 20100. That is the same starting balance the level-8 unlock case ends on, plus the 100 fallback. The existing level-2 case keeps the configured reward and expects 21000, and the level-8 case still unlocks `arena_roundAbouts` and expects 20000. Together the three cases pin down the configured reward, the default reward and the unlock path.